The warehouse code and its tests read the next-collect timestamp through an enum slot named only by its number, CHAR_SUB_DATA_74. Readers cannot tell what the value means. The slot should carry a name that says it holds the warehouse's next collect time, with no change in behaviour.

WarehouseHelper has two methods. One reports whether a collect is possible by comparing the current UTC time to a char sub-data value. The other formats the remaining cooldown from that same value, clamped at zero. Both look the value up with eCHAR_SUBDATA.CHAR_SUB_DATA_74. Other slots in that enum also use bare numeric names. From these two uses and the tests, slot 74 plainly holds the timestamp of the next warehouse collect. The opaque name is the only problem.

I'll rename the enum member itself to WAREHOUSE_NEXT_COLLECT_TIME and keep its value at 74. I won't just add a comment or a local alias, because every reference should read clearly. Keeping the value means server data still maps to the same slot. The tests that set this slot on the dashboard, warehouse and wallet paths need the new name too. Other references to CHAR_SUB_DATA_74 still need a search so the build doesn't break. The existing tests already pin the behaviour: setting the slot to 0 allows a collect, and setting it to the current time plus 3600 hides the claim.